In ElementScaler, the variables holding the 4:3 positions for the exit panel button, the score screen's exit button and the score list are misnamed. Their names say "SixteenByNine" or "pause menu" even though they are only used inside FourByThree branches for the score screen and exit panel. This misleads anyone tuning layout offsets. Rename them so each name says what it actually positions, with no change in behaviour.

Right now, when FourByThree is true, btnExitPanel gets its x from MainBtnsXposSixteenByNine_exit and its y from MainBtnsXposSixteenByNine_exit_y. btnExitScore takes its x from PauseBtn_MainSixteenByNine, and ScoreList takes its x from PauseBtn_MainFourByThree. Those values sit under a "pause menu variables" comment. None of these names fits the use. They are only read in 4:3 branches. The exit "y" variable is labelled "Xpos". The two "PauseBtn" values actually place score-screen elements. I don't see a 16:9 branch reading any of them, so the names look like copy-paste leftovers and not a real aspect-ratio split.

I'm only renaming, and I keep every numeric value as it is (11.68237, 10.02011, 2354.979, 2337.3). The exit pair becomes MainBtnsXposFourByThree_exit and MainBtnsYposFourByThree_exit, following the existing MainBtnsXposFourByThree_* pattern. The score pair becomes scoreExitBtn_FourByThree and scoreList_FourByThree, and the comment changes to "score screen variables". The variables look like method locals, so the rename should stay inside this file. I'll still search the project for the old names before finishing. A check should confirm that under 4:3 all three elements land at the same local positions as before, and that 16:9 is unaffected.